Looking up a fee calculation rule falls back in the same way everywhere. First it tries the part's machine and the order's customer. If nothing is found it tries customer 0, and then machine 0. This fallback is written out by hand, separately, for print fees, plate/templet fees, print-art fees and post-processing fees. The copies can drift apart, and the order is easy to get wrong when a new fee type is added. I want every fee calculation to use one shared rule-lookup behaviour, with exactly today's fallback order and the same final machine/customer values.

Right now each calculator sets local `machine` and `customer` and calls its BLL getter. If the result is null and `customer > 0`, it sets customer to 0 and tries again. If it is still null and `machine > 0`, it sets machine to 0 and tries once more, keeping customer at whatever it has become. So the order is (m,c), then (m,0), then (0,0). The pair (0, original customer) is never tried, and I keep it that way. The post-process path passes a literal 0 for machine and only has the customer fallback. With machine starting at 0, the shared version's machine step never fires there, so that path behaves as before.

I'll add a static generic helper, `FindRule<T>`, on this class. It takes a `Func<int,int,T>` and `ref` machine and customer, and it is constrained to `class` so that T is a reference type that can be null. Each caller passes a lambda that captures its extra key, such as `t.TempletType`, `partArt.Art` or `postProcess.PostProcessType`. I use `ref` instead of returning a tuple because the callers already own these locals. The helper leaves them at the pair that matched, which matches the old code where the variables were mutated in place; later code in the callers probably reads them, and that still needs a look. The helper is `internal` so the other calculator file can reach it as `FeeCalculateExtension.FindRule`. The post-process caller needs a new local `machine = 0` to pass by ref.

The conditions stay `> 0`, so negative ids are never reset. A test with a recording stub should pin down several things. An exact match makes only one call. A customer fallback calls (m,c) then (m,0). A full miss calls (m,c), (m,0), (0,0) in that order, returns null, and leaves both refs at 0. When both inputs are already 0, there is exactly one call. When only machine is positive, the calls are (m,0) then (0,0).